The newer API wrappers, such as the maintenance endpoints, have no shared way to handle a failed request. When a request gets no answer or times out, the game should treat it as a lost connection and warn the player, the same way every time. Other failures are still up to each caller to report.

The AM helper class already has RequestFailed and SendInfoToGA for reporting to GameAnalytics. It has nothing that turns a failed response into the user-level bad-connection signal. API.User exposes BadConnection, which probably raises OnBadConnection. The newer handlers, like the one that the maintenance wrapper routes through HandleResponse, need a single failure entry point so the check isn't copied into each endpoint. The rule I need is narrow: a responseCode of 0 means no answer, and HttpStatusCode.RequestTimeout is a timeout. Both count as a lost connection. Anything else stays with the caller, who reports it itself.

I keep it as a plain static helper on AM, next to RequestFailed, so any handler can call it. I don't fold it into RequestFailed, because that would change existing callers. One edge case is BobEndGame: it intercepts RequestTimeout itself before delegating, so a timeout there fires OnBobEndGameTimeOut and probably never reaches this helper. I should confirm that by checking HandleResponse. Tests should check three things: code 0 triggers BadConnection, 408 triggers it, and a code such as 500 or 401 does not.